The generated ToXml serialization methods all do the same job, yet each file names its local variables differently. One uses memoryStream and serializerNamespaces, another xmlWriter and xmlSerializerNamespaces, another oWriterSettings or xmlserializernamespaces. This makes the near-identical methods tedious to read and compare across files. I want one consistent set of local names everywhere, with no change in the XML that is produced.

In this method, ToXml builds an XmlSerializer for GetType() with sNameSpace and writes into a MemoryStream through an XmlWriter. The XmlWriter takes XmlWriterSettings whose OmitXmlDeclaration is the negation of includeHeader. The method passes an XmlSerializerNamespaces that maps the empty prefix to sNameSpace, seeks the stream back to the beginning, reads it all with a StreamReader, closes the stream and returns the string. Nothing here is broken. The trouble is that the sibling methods in other files do the same steps under names like memoryStream, xmlWriter, serializerNamespaces and xmlserializernamespaces, so the copies look more different than they are.

I'm settling on stream for the MemoryStream, ns for the namespaces, writer for the XmlWriter and settings for the writer settings. Here that means renaming memoryStream and serializerNamespaces, since writer and settings already fit. I'm renaming only and leaving the structure, the calls and their order alone. Adding using blocks, or a shared helper for these bodies, would be a real behavioural change and belongs in a separate review. Each rename has to reach every use, including Seek, the StreamReader constructor and Close. The remaining generated files probably need the same pass. A test should confirm that the output, with and without the header, is unchanged.